In DirtPieceHandler, the loop that builds the pool of dirt pieces uses the names `item` and `obj2`. Those names say nothing about what they hold, so anyone reading the setup code has to work out which variable is the prefab and which is the new instance. I want clearer names so the pooling code is easier to follow and maintain, with no change in behavior.

The pool setup goes through each entry of `dirtPiecePrefabs`. For each one it makes `dirtCount` instances, puts each under `DirtPieceParent`, and turns it off. If there is a texture, it sets `_MainTex` on the instance's material. It then reads the `DirtPiece` component, gives it an `OriginalSize` equal to the local scale times a random factor taken from `dirtPieceScaleRange`, and adds it to `dirtPieces`. All of that is fine. The problem is that the loop variable is called `item` and the created object is called `obj2`, so it is hard to tell the template apart from the clone. The numbered name also suggests there might be an `obj1` somewhere.

I will rename `item` to `prefab` and `obj2` to `pieceObject`, since those names match what the variables are in this domain. `piece` is already used for the `DirtPiece` component, so `pieceObject` keeps the GameObject separate from it. I will leave the statements, their order and the existing comments exactly as they are. The redundant `.gameObject` access and the cast on `Instantiate` stay too, because tidying those is a separate job. Both names are locals, so nothing outside this loop needs to change. No new test is needed beyond checking that the pool still holds the same number of pieces and that each one still gets its texture and random size.